Several array helpers in the Statistics code use loop forms that read awkwardly for C#. Upper bounds sit in throwaway variables such as loopTo and loopTo1, and countdown loops step with r += -1. There are also redundant casts like (double)0. This makes routines such as the max/min scans, where-index search, SubMat, Transpose, array copy and cumulative-length calculation harder to read and review. I want them in plain, idiomatic C# with behaviour exactly unchanged, so later fixes in these routines are easier to spot. The same kind of redundant cast elsewhere in the namespace should go too.

Right now the multidimensional helpers walk arrays the same way each time. An outer loop runs a flat index from 0 to Length - 1. Except in the copy routine, the bound sits in an extra loop variable like loopTo, and the test uses <=. An inner loop counts r down from Rank - 1 to 0 with r += -1, filling a position array from the flat index, the cumulative lengths from getcumulativelengths, and GetLength. SubMat and Transpose do the same with loopTo/loopTo1 over GetLength or nRow/nCol. The rotate routine counts i down with i += -1. The logic is correct, but the form is unclear and noisy for C#.

Nothing is broken here. The need is readability. Each loop should say what it means: run while the index is below the length, and decrement with --. Hoisting the bound into a named local buys nothing. Length, Rank and GetLength on a System.Array, or on a local 2-D array, cannot change during the loop, so re-reading them each iteration gives the same value as caching it once. The only other option the code suggests is to keep the hoisted bound and just rename it. That still leaves the <= plus "- 1" pattern, which is easier to get off-by-one when editing later. Rewriting to n < a.Length is the clearer choice.

Edge cases I need to respect are mostly about bounds. For an empty array, the old test n <= -1 never runs, and the new test n < 0 never runs, so both skip the body. For the countdown loops, r >= 0 and i >= 1 stay exactly as they are; only the step changes, and r-- is the same as r += -1. In getcumulativelengths the inner loop starts at r + 1 and now stops before a.Rank instead of at or below Rank - 1, which is the same set of values. When r is the last dimension, neither version runs, so clength stays 1.

In the where-style search, the double branch compares against (double)0. Writing 0 works because the int literal is promoted to double for the != comparison, so the result is identical, including for negative zero and NaN. In another file the sigma calculation wraps Math.Sqrt in a (double) cast. Math.Sqrt already returns double, so that cast goes too. In the copy routine near the top, I only touch the inner countdown loop. The outer n <= source.Length - 1 stays as it is for now. I'm leaving the existing variable names and the int.MinValue/int.MaxValue starting values alone; this pass is about form only.

Other places in the project probably use the same loopTo and += -1 patterns. They still need a look, but I'm limiting this to these helpers and the one cast so it stays easy to review. Callers are unaffected because no signatures change.

A test should pin down that behaviour is the same. Max and min over int and double arrays of rank one, two and three should return the same extreme values, including single-element arrays. The where helper should return the same flat indices of nonzero entries for int and double inputs, including an all-zero array giving none. SubMat should return inclusive ranges with the expected shape and values at the edges. Transpose on a non-square matrix should swap dimensions correctly. The rotate routine should shift by n positions as before. The copy routine should reproduce a multidimensional array element for element.